On a 960×720 screen the Reset button in the stat scene may sit outside the visible area, so a player who has learned a skill cannot undo it. Reset should stay on screen at that resolution and actually relock the skill.

The tests in this class run at 960×640, and nothing currently checks the stat scene on a taller display. I suspect m_btnReset is placed for the 640-high layout, so at 720 it probably ends up off screen or unreachable. That needs a look in DF_StatScene's layout code. A crash-free load is not enough. I want a test that runs the whole flow at 960×720. It seeds DF_SkillPoint with 1, loads DF_StatScene, waits, clicks the first entry in m_SkillLockIconList, and then clicks m_btnLearn. This gives Reset something real to undo.

The test should pin two things. First, the button's Rect.y stays between 0 and 720 − 46, so the whole button is inside the screen and not just its origin; I take 46 as roughly the button height. Second, clicking Reset makes the first lock icon show again. Checking the bounds instead of an exact position leaves room for layout changes. Because the resolution is a global setting, I restore 960×640 in a finally block so a failure here does not break later tests.